When the kiosk scene is brought up for the player tests, it does not wake cleanly. The projector screen's shot labels look for the kiosk's GUI manager in their own Awake. At that point the manager does not exist yet, so an exception from an Awake lands in the log. The scene then runs with part of its UI unwired. The kiosk scene should wake whole, with no Awake exceptions. A registered-member game run should show that, so this ordering problem cannot come back unnoticed.

The setup currently builds the scene in a fixed order. It instantiates the cached AssetBundleInfo prefab, then the ProjectUI prefab and its intro, then the managers object with VCAdvertiaement, then the LogText and ScreenLog objects. Only after all that does it create the "GUIManager" object. That object is built inactive so its parts can be filled first: a UI_Game_ScoreCard18_View_VC marked kiosk_ui, and eighteen Hole labels serialized into holeCountLabel. GUIManager and GUIManagerKiosk are added, and the object is then activated. The projector's shot labels, which probably come in with ProjectUI, reach for the GUI manager in their Awake. Because the manager is built later, they find nothing and throw.

The fix is to move the whole GUIManager block so it comes right after the asset prefab and before ProjectUI is instantiated. Its own internals stay the same. I could make the shot labels tolerate a missing manager. I could also instantiate ProjectUI inactive and activate it later. But the labels are game code I'd rather leave untouched. The simplest faithful setup is one where the manager exists before anything that looks it up wakes. The block depends only on the prefab cache already being loaded, not on ProjectUI or the managers object. Still, I need to check that GUIManagerKiosk's own Awake, or its setup on activation, doesn't need anything created later in the sequence, such as the UI Root or the advert managers. If it does, moving it earlier would just trade one Awake exception for another.

For the test, the kiosk test that starts a registered "member7" game should assert this right after StartRegistered. No line in StandIn.LogLines may both start with "[Exception]" and contain ".Awake ()". That pins down the ordering: the projector's shot labels finding the GUI manager, and probably also the shot screen finding its in-game bar. It does so without depending on the exact message text.